The fiscal business code that saves POS invoices, reissues NFC-e coupons, replays contingency invoices from S3 and builds issuer requests (sends, cancellations, number skips, correction letters) no longer matches the shared fiscal models, enums and helpers it relies on. It now names origin, environment and configuration types and helper signatures that have since been renamed or moved. I want this code brought back in line with the current shared definitions so it builds and behaves as before. That way invoices keep getting the right origin, environment and email settings, and requests reach the issuer in the expected format.

This code still refers to shared types and helpers by names they no longer have. Origin-less invoices get `InvoiceOriginEnum.Pos`, and the coupon reissue builds invoices with that origin too. The issuer client is referred to as bare `InvoiceIssuer`, and fiscal settings come from `RalsaZo.Models.Configuration.Fiscal`. Non-production requests use `ServiceContextEnum.Test`. Every request is serialized with `JsonHelper.Serialize(request, requiresTenant: false, requiresUser: false, requiresDevice: false)`. The correction text is cleaned through `RemoveSpecialCharacters` with named arguments. The contingency replay hands each S3 object to `ProcessContingencyS3Object`.

Each of these needs to follow the shared definition as it stands now, and I only rename; I don't reshape the flows. The POS origin becomes `InvoiceOriginEnum.Coupon`, both in the default set before `SaveInvoice` and in the `BuildInvoice` call for reissued coupons. The comment "saved as a POS invoice" can stay, since a coupon is the POS document. The non-production context becomes `ServiceContextEnum.Homologation`, the usual term for the fiscal test environment, in all five request builders. The settings type becomes `RalsaZo.Models.Fiscal.Fiscal`. The contingency callback becomes `SaveContingencyInvoiceFromS3`, and the comment above it gets the same name so the two agree.

The issuer client needs a qualified name. Other code now imports types from a `RalsaZo.InvoiceIssuer` namespace. Inside `RalsaZo.Business.Fiscal`, a bare `InvoiceIssuer` probably binds to that namespace rather than to the client class in `RalsaZo.Utils`. Writing `Utils.InvoiceIssuer` settles it without a file-wide alias that could hide other uses. A `using` alias is the other option, but one qualified reference is narrower.

`JsonHelper.Serialize` no longer has the tenant, user and device flags, so I call it with only the request. I still need to check that the default behaviour doesn't add tenant, user or device data the issuer would reject. The old call switched all three off on purpose. `RemoveSpecialCharacters` now takes positional flags: (false, true, false, false, ":.,;$/-"). I need to confirm against its signature that the first two are still "remove accentuation" and "remove punctuation". I also need to confirm that the two new false flags leave the text as it was. Otherwise the correction letter loses accents or the kept punctuation. The 4900-character cut and the 19-character prefix stay as they are.

The riskiest item is `SendInvoiceEmail`. On the old model it was nullable, and `?? true` meant email was on unless someone turned it off. On the new model it is a plain bool, so the null fallback has to go. In this method `fiscalConfig` is just constructed with `new`, not loaded, so `SendEmailNfe` depends entirely on the new model's default. If that property defaults to false, reissued coupons silently stop sending email. I need to check its initializer before relying on this. The same fresh object supplies the certificate name and password, and that has not changed.

Tests should cover the following. An invoice saved with `OriginID` 0 ends up with the coupon origin. A reissued coupon gets the coupon origin and an offline ID. Serialized send, cancel, skip and correction requests carry the homologation context outside production and the production context in production. The correction text keeps accents and the listed punctuation, and starts with "Carta de Correcao: ". An empty billing UF still throws "Campo UF de faturamento não pode ser vazio". A reissued coupon's `SendEmailNfe` should also be pinned to whatever the default fiscal settings intend.